The ArrayTomo code in the Phenom manager no longer builds now that the plugin's acquisition-parameter types are being reorganised. Its property-sync switches and its black-out list still name parameter types and members that no longer resolve. I want it to compile against the current Phenom types. It must keep the same behaviour: EDS and focus-interpolation changes are copied from the source parameters to the target, and the plane-related properties are still ignored. This code decides which edits spread between linked acquisitions, so silently dropping or over-copying a property would corrupt acquisition setups.

Today this class keys its behaviour on property names. One switch matches the changed property against nameof(EdsAcquisitionParameters.PerformEdsAcquisition), EdsResolutionOption, Elements and EdsDwellTimeInMilliseconds, and copies that value from sourceParams.EdsParameters to targetParams.EdsParameters. A second switch does the same for StageLocation1–3 and WorkingDistance1–3, named through InterpolatedFocusSettings, copying into FocusSettings.InterpolationData. PopulateBlackList adds DisplayPlaneIndex, ReferencePlaneIndex and Planes through nameof on PhenomAcquisitionParameters, plus FocusSettings, EdsParameters and AutoFunctionsSettings.

The reorganisation of the parameter types alongside this is the cause. The old qualifiers EdsAcquisitionParameters and InterpolatedFocusSettings probably no longer exist under those names in any namespace this file imports. The types that actually back targetParams.EdsParameters and FocusSettings.InterpolationData are EdsParameters and FocusInterpolationData. EdsParameters probably lives under Maps.Plugin.Phenom.Manager.Acq_parameters, so the file needs that using. For the plane members, PhenomAcquisitionParameters probably does not declare DisplayPlaneIndex, ReferencePlaneIndex or Planes any more, so those nameof expressions fail to compile.

nameof produces only the simple member name, whatever type qualifies it. Switching the qualifier to EdsParameters or FocusInterpolationData therefore leaves every case label's string value unchanged, and the copying behaviour stays identical as long as those types declare members with the same names. I still keep nameof for these rather than switching to literals, because the members exist and the compiler will catch a future rename. One thing I need to check is whether the bare identifier EdsParameters, inside a class that also deals with a property of that name, binds to the type. In nameof either binding yields the same string, but the compile has to succeed.

The three plane names are different. I could hunt for whichever type now declares them and nameof through it. But they may not be declared on any type reachable from here, and the black-out list only needs to match the names that arrive in PropertyChanged notifications. Plain string literals "DisplayPlaneIndex", "ReferencePlaneIndex" and "Planes" reproduce exactly the strings nameof used to give. That keeps filtering the same and gives up only the rename safety for these three entries. The entries for FocusSettings, EdsParameters and AutoFunctionsSettings still resolve on PhenomAcquisitionParameters, so they stay as nameof.

The edge case I worry about is drift. If the real property on the reorganised parameters is spelled differently, a literal will quietly stop blocking it, and changes to plane selection would start spreading between linked acquisitions. I should confirm the exact property names raised by the Phenom parameter classes. Elsewhere in the project I also need to finish the sweep this change belongs to: other files are moving from Aldalix to Phenom naming, dropping stale usings and picking up new ones, so any other references to the old type names still need a look.

A test should pin down the string contract. Raising a change for each EDS property and each focus-interpolation property should copy exactly that value from source to target and touch nothing else. Raising a change for "DisplayPlaneIndex", "ReferencePlaneIndex" or "Planes" should be ignored. A check that each blacklisted literal matches a real property name on the parameter type would catch a future spelling drift.